The client cannot build without the archiver group, because the client control's data store settings code uses the archiver dialog and its page classes directly. The client should build and run on its own. Until the archiver group builds, the data store menu entry may simply do nothing.

Today ShowServerDialog in ClientInstanceControl does everything in place. It sets ht.ibaat(true) and a wait cursor, then creates the ibagn dialog with hj and this. It returns early if psd.ibab is set; otherwise it assigns ald from jc, sets ibaa from ibaeu(), and shows the dialog if ibaa is true. The finally block restores the cursor and calls ht.ibaat(false). Because ibagn and the page aliases it relies on belong to the archiver group, this method, along with those aliases and the image trigger view adapter, ties the client build to that group.

I'll declare ShowServerDialog as a partial void in this file and move its body, unchanged, into a separate partial file that compiles with the archiver group. The same goes for the page aliases and the image trigger view adapter. A partial method fits better than a stub or a conditional symbol. When no body is compiled, the compiler drops both the declaration and every call, so the menu entry opens nothing.

The declaration needs a void return, no out parameters and no access modifier, and its callers need to be checked against those rules. The class also has to be declared partial everywhere it appears, which still needs a look.

For tests, two builds matter. Without the archiver group, the client should compile and invoking the menu entry should be harmless. With the group, the dialog should behave exactly as it did before, including the cursor being restored and ibaat(false) being called on the early return.